On the voicemail settings page, the red validation message under the notification e-mail field is not handled reliably. It should appear whenever the view model reports an e-mail error and disappear once that error is cleared. Users need to see why their address was rejected, and the message should not leave stale space or text behind after the error is fixed.

Right now the emailError label starts with IsVisible = false. A DataTrigger then sets IsVisible to true when EmailError, passed through StringNotNullOrEmptyConverter, gives true. This is an indirect way to express a plain two-way state, and it relies on the trigger reverting the setter when the condition goes false. That revert behaves differently from a normal property value, and it hides the label's visibility behind a local default plus a trigger override. It is probably why the label does not reliably show or hide in step with the error.

The simpler fix is to bind IsVisibleProperty directly to EmailError using the same converter. Visibility then follows the string in both directions, so I also drop the hard-coded IsVisible = false. The text binding and the Danger colour resource stay as they are. Edge cases are a null or empty EmailError, which should hide the label. A test should set EmailError to a message and check the label is visible, then clear it to null or empty and check the label is hidden again.